The profile data-access class no longer builds against the current remote database interface. Its look-ups (getting a profile ID from its Guid, getting a Guid from an ID, and the full load by Guid) hand their result variables to the database helper in a way the helper's Scalar and Select no longer accept. The file also pulls in several infrastructure namespaces it does not need. It should compile again, and the three look-ups should behave as they do now, with the same queries, parameters and return handling.

Today GetIDByGuid and GetGuidByID call db.Scalar with an out argument, and FullLoadByGuid calls db.Select with an out SqlDataReader. The other data-access code that is being updated at the same time calls Select(ref reader, …) and Scalar(ref value, …), so the IInfraRemoteDb methods now take their result by ref. That mismatch is what breaks the build here. The queries themselves are already parameterised, with the Guid or ID passed as @1, and nothing about the SQL or the result checks needs to change.

The fix is to pass o and dr by ref at each of the three call sites. I considered wrapping the calls in a local helper, as the new timeline code does with its per-connection lambda, but that would rewrite the methods' control flow and error handling for no gain in this file, so I'm keeping the edits minimal. The one thing ref demands that out didn't is definite assignment: o and dr have to be initialised before the call, typically to null. I still need to check that their declarations do that, and add the initialisers if they don't. After a failed call the variables keep whatever they held before, which the existing null and DBNull checks on o already handle. The dr.Read() path only runs after an OK return code. While I'm here I'm dropping the InfraExceptions, InfraStructureConfig, InfraConstantAndStatic and InfraXMLSerializer usings. They are probably unused, and the compiler will tell me if one was actually needed.

A test should pin down that GetIDByGuid returns the stored ID for a known Guid and its not-found value for an unknown one, and that GetGuidByID does the reverse. FullLoadByGuid should still populate a profile from the row it reads.